Several Syribex behaviours that players notice have no test coverage, so a regression in any of them would go unnoticed. A normal Wicked Blades throw should play a left or right gesture, and a plain hit should not knock the enemy back. Blood Rush should speed up the Spinning Axe timer on hit. A critical throw should bypass one-shot protection and play the full-body crit animation. Catching an axe should never push the stacks past two. Skin 11 should use only its own cast, missile and return sounds. Each of these needs tests.

The existing tests already check the Wicked Blades cycle: the axe's damage and Generic damage type, the single auto-cast sound, the move from the firing state to PrimaryEnd, health lost on a hit, and Blood Rush's effect on attack and move speed. What they don't check is how the throw looks, how it pushes the target, and how it feeds other systems. I want that covered before anyone refactors the primary, the AxeBehaviour timer or the skin sound routing.

The smallest additions go into tests that already exist. Right after the axe is fired, I read the current state on the animator's "Gesture, Override" layer and accept either "right" or "left". I don't care which side it alternates to. I only care that a gesture is playing. In the hit test, after 0.4 s, I assert the enemy's Rigidbody velocity magnitude is exactly zero. A plain hit probably applies no force, and an exact zero makes that intent obvious to the next reader.

For Blood Rush and the Spinning Axe, I read AxeBehaviour.stopwatch, throw once at an enemy 10 units away, step 0.5 s, make sure exactly one hit landed, and compare. I put this in a helper that spawns a fresh body and enemy, so the buffed and unbuffed runs can't leak into each other. With the speed buff the delta should be 1.5, and without it 0.5. The unbuffed number is just elapsed time. The extra second is probably a bonus the hit gives while Blood Rush is active. I assert both values so the test fails if the bonus disappears and also if it starts applying without the buff. The Single(hits) check matters, because without it a miss would show up as a timing mismatch rather than a missing hit.

The crit test sets baseCrit to 100 and recalculates stats so the roll is deterministic. It then checks that the projectile is flagged crit, that its damage type is exactly BypassOneShotProtection, and that the "FullBody, Override" layer is on "rightcrit" or "leftcrit". I compare the damage type with an exact Equal rather than a flag check on purpose. It pins down that a crit carries no damage type flags besides BypassOneShotProtection.

For the stack cap, I start with one axe buff and throw. While the axe is in flight I add two more buffs by hand, then let it return. The count should settle at 2 and exactly one catch sound should play. This covers the case where the catch logic simply increments, which is the edge I actually worry about.

The skin 11 test casts secondary and utility, waits 0.8 s, and checks that special is ready. It then finds the boomerang projectile and checks for the skinned missile sound. After 8 s it expects each skinned cast sound on the body, including the spin cast, and the skinned return sound on the boomerang. Last, it scans AkSoundEngine.posted to confirm that none of the default sounds went to the body or the boomerang. That negative check is the important one, because a skin that plays both sets would pass every positive assertion. Nothing outside the tests should need to change. If one of these fails, that points to a real gap in the behaviour, and the behaviour should be fixed rather than the assertion relaxed.